Several OEM service operations fail in edge cases. Signing out after another user has already closed one of your report instances throws instead of cleaning up the session. Imported data sources with certain parent ids land in a different folder than imported reports with the same parent. Dashboard commands aimed at a component that cannot be found crash. Some connections are not reliably closed when a call fails. These paths should complete cleanly.

Session cleanup walks the instance ids it holds and looks each one up in GOC.TempInstances. If an administrator has already closed that instance through CloseReport, the lookup returns null and the next line dereferences instance.Report. I want a null instance skipped with continue so the remaining instances and the rest of sign-out still run. In the dashboard command handler, DashboardHelper.RedirectToComponent can probably return null for an unknown componentId. The redraw branch reads sender.Zoom and the final branch calls sender.Render(), so I guard both on sender != null rather than failing the whole request. The two finally blocks close report.Connection. If the failure happens before report is set up, that expression can itself throw or miss the connection that was actually opened. Closing the local connection is more direct.

ImportDataSource stores the raw parentId as the folder. Report import seems to map some parent ids, like 2, to a different folder, probably through ReviseParentId, which needs a check. I want data sources to go through the same helper instead of duplicating the mapping here. A test should import data sources with parents 5 and 2 and check that 5 is kept while 2 maps to the same folder reports use. Another test should have a mobile user open a report, have the administrator close that instance, and then check that the mobile user's sign-out still finishes cleanly.